When someone edits the households JSON file by hand while the server runs, the edit is sometimes lost. This happens with editors that empty the file before writing the new text. The server reloads too early, reads an empty or partial file, and ignores the events that follow. It then keeps the wrong state until the next edit. Every save should instead end in one reload of the file's final contents, however many change events it raises.

A second problem: escaped characters such as \u00e9 in names come back as literal text rather than the character.

Right now `OnFileChanged` acts on the first event of a burst. It compares `_lastReload` to the current time, and it does that outside `_lock`, so two events on different threads can both pass. It then stamps `_lastReload`, sleeps 250 ms and reads the file. Any event in the next 500 ms is dropped. An editor that empties the file and writes it a few hundred milliseconds later gets the empty file read, and the event for the real write is thrown away. Waiting longer inside the handler would only move the race and tie up a watcher thread. A leading-edge debounce cannot see the end of a burst.

I'll switch to a trailing debounce. A single `System.Threading.Timer` calls `OnFileChanged`, and both the `Changed` and `Created` handlers only reset it to 500 ms with `Change`. The reload then runs once, 500 ms after the last event, and reads the file whole. `_lastReload` and the sleep go away. The timer callback runs on a pool thread, and the body already takes `_lock`. It passes null for sender and args, so I need to confirm the body never uses them. Our own `SaveLocked` still fires the watcher and causes one reload of what we just wrote. That is harmless, and a test already relies on the session's first save being reloaded and pushed.

The other watchers drop events in a similar window. The chest deposits watcher and the config watcher polled in `Update` probably need the same trailing wait. Loading the deposits should parse into a new list and swap it in, so an unreadable read keeps the old tally instead of clearing it.

Tests should save with the file emptied first and a 300 ms gap, and check that the final text is what gets loaded. Fixed sleeps should become waits for the sync message.

Separately, the string unescaper handles `\n`, `\r` and `\t`, and its default case appends the escaped character itself, so `\u` turns into a plain `u`. I'll decode four hex digits when `i + 5 < obj.Length` and they parse, then advance `i` past them. Anything else still falls through to the default case. Surrogate pairs decode as two separate chars, which still gives the right string.